The reflection code that shows the modern folder dialog keeps its locals under meaningless names. `num` holds the Advise cookie and `num2` holds the HRESULT from Show, and one comment refers to `num`. Anyone reading the Advise/Unadvise round-trip has to work out what each value is. The names should say what the values are, and behaviour must not change at all.

Right now the method starts `num` at zero and puts it into the `parameters` array next to the `VistaDialogEvents` sink. It calls Advise through `CallAs2`, then reads `parameters[1]` back into `num`, because Advise writes the cookie into the array and not into the local. That value is what Unadvise gets in the finally block. `num2` is the int HRESULT that Show returns, and the method returns true only when it is zero. I'm renaming `num` to `cookie` and `num2` to `hresult`. I'm also rewording the comment that says the value is read "rather than from num" so it talks about the local. That way the comment doesn't carry the old name. It is a rename and nothing more.

I'm keeping the reflective member names as they are: "CreateVistaDialog", "OnBeforeVistaDialog", "Advise", "Show", "Unadvise" and the nested type names. They bind to non-public members of System.Windows.Forms, and changing them would break at run time, as the existing comment warns. The read-back from `parameters[1]` has to stay too, since the boxed copy in the array is the only place the cookie arrives. The finally block must still unadvise with that value and keep the sink alive through `GC.KeepAlive`. No test can tell the difference; the check is that the dialog still opens, FolderOk handlers still fire through FileOk, and both confirm and cancel return as before.